CloudDriveService no longer builds. The partial class is spread over several files, and they disagree with each other and with the rest of the code. Some members are defined twice. Some names do not match what callers expect. The file also carries stale using directives and a few property-endpoint helpers that nothing seems to need. I want the service to compile cleanly again with one definition of each operation. The thumbnail download should be reachable as DownloadThumbnail. Leftover members that are not part of the service's surface should be dropped, so the class is easier to follow and to change.

This file holds one slice of the partial CloudDriveService. It defines DeletePropertyFromNode, GetAggregation, a helper that turns NetworkThrottlingMaxSleepTimeInSeconds into milliseconds, GetThumbnail and ListPropertyOnNode. Another partial file also defines GetAggregation, along with GetSearchKey. Two definitions of the same member across partials will not compile. I keep the one in this file and delete the copy in the other partial file. The other files have their own build problems too. The logger field's ILogger is ambiguous, so I qualify it as Serilog.ILogger. One caller reads response.Content.Checkpoint where the response type exposes Data. The class derives from BaseService, and I define that as a small base with Client, CreateRequest and the JSON/PATCH helpers that the partials rely on.

In this file, GetThumbnail becomes DownloadThumbnail. The interface or the callers probably expect that name, so I should grep for both names before and after the rename. Every call site that still says GetThumbnail has to move over as well. The parameters (nodeId, ownerId, viewBox and the rest) and the body stay as they are. Only the name changes.

DeletePropertyFromNode and ListPropertyOnNode go away. The alternative the code suggests is to keep them and repair them. DeletePropertyFromNode assigns req inside the try. If CreateRequest throws, its finally dereferences a null req while building the metric string, and that replaces the real exception. ListPropertyOnNode records its metric without the method and path that the other metrics carry. I could fix both. But as far as I can tell nothing in the service's surface needs them, and keeping dead code that has its own defects is worse than removing it. Before I delete them I will search for callers and check whether ICloudDriveService declares them. If either is still declared or used, removing it breaks the build somewhere else, and I would have to decide again. Once both go, the HealthMetrics.CloudDriveService.DeleteProperty and ListProperty entries may have no users left. That is worth checking, but it is not required.

With those methods gone, several using directives in this file have no purpose: Amazon.Common, the ConditionHandlers, Data, AmazonDrive.Model, Model.Common, Model and Common.Helpers namespaces. Some of them may not resolve at all right now. I remove them and keep Helpers, CloudDrive.Model, the Reactive, Autofac, Newtonsoft, ReactiveUI, Splat and Serilog imports that the remaining members appear to use. If the compiler then complains about a missing type, I add back only that using.

The other partial file also loses GetNodeResume and some usings. I have to confirm that nothing still calls GetNodeResume. As with the property helpers, removing a member only works if nothing still references it.

For tests, the first bar is that the project compiles with exactly one GetAggregation and no ambiguous logger type. After that, a test should call DownloadThumbnail against a stubbed IHttpClient and confirm the stream response comes back as GetThumbnail's did. Another test should exercise GetAggregation through the surviving definition. For BaseService, a test should show that the constructor rejects a null client with ArgumentNullException. It should also check that PerformPatchRequest leaves out the body when it is null, and that otherwise it sends JSON with the null values dropped.